The loop that places configured filters into the processing order is harder to read than it should be. The local array has an unclear name, and a redundant copy of the loop index is kept. Tidy this up so the code reads plainly, without any change in which filters are placed or in what order.

Right now the loop reads Configuration.FilterOrder into a local called sctKeys. The name is unclear and says nothing about what the array holds. Each key gets its braces stripped so it matches the "D" GUID format. If FilterAssemblyInfo contains the key, the loop copies i into a local named order. It then inserts the GUID into FilterProcessingOrder at that position when the position is below Count, and appends it otherwise. The order variable is only an alias for i and adds nothing. I'll rename the array to filterOrder so it mirrors the configuration property, and I'll use i directly in the bounds check and the Insert call.

This is a pure readability change, so behaviour has to stay identical. The insert-versus-append boundary still compares against FilterProcessingOrder.Count with a strict less-than. Brace stripping and the ContainsKey check are untouched. I won't restructure the loop or change how missing filters shift later positions, because the existing comment documents that append fallback as intended. The comment already refers to Configuration.FilterOrder, so it needs no edit. Any existing test of the ordering should pass unchanged. The cases worth pinning down are braced keys, configured filters that are not loaded, and positions at or beyond the current count.